Several UI controls misbehave in edge cases. A button whose default text is cleared and then set again loses its always-shown child. A sprite-bounds object whose override holds no image gets a wrongly sized collider. A list with no clipping height hangs when scrolled by page. Dragging a list while the game is paused corrupts its scroll. A list row without a scroller loses its press more than once and wipes the hit list. A scaled list reports wrong stacked bounds. Each case should behave correctly and be covered by a regression test.

I am grouping these because each one is a small wrong assumption in the UI code, and each needs a test in UiTests that fails today. For the button, clearing the default text with SetDefaultButtonText destroys "uiBtnTextAllStates". Setting text again makes a new child and stores it in the last slot of allSubElements. InitChildElements uses that slot for "uiBtnAllStates", so the icon child is overwritten. The text belongs in the slot before it, which is length minus 2. The test builds a button with a 200 by 80 image under "uiBtnAllStates" and custom bounds turned off. It clears the text, sets it again, and checks that the label reads "Again" and the screen bounds are still 200 wide.

For MUIList, GetPageSize returns clippingHeight or clippingWidth even when that value is 0. Zero means no clipping. With scrollByPage on, a zero page size probably sends the page logic into a loop that never ends. When there is no clipping, the page should be the total element size. Because the failure is a hang, the test runs the drag on a background thread and joins with a timeout of 10000. It asserts that the thread finished and that GetCurrentPage is 0.

In MUIListScroller, the velocity update divides scrollAmount by Time.deltaTime. When the game is paused that value is 0, so scrollVel becomes infinite or NaN, and the scroll value is probably corrupted through momentum. I could clamp deltaTime to some small value, but that would invent a speed. Skipping the update when deltaTime is not positive keeps the old velocity. The test sets timeScale to 0, drags 60 pixels, and expects a scroll value of 60/300. While I'm in this file, the branch that sets mouseDownOnElement from touchLastFrame should also record touchedElementMouseIndex, so the index matches the touch that was used.

The row test covers the input path in MUISystem. Today mi.allMouseDownElements is set to the same list object as allMouseOverElements[touch]. The Clear at the start of the next pass therefore empties both lists. I'll copy the contents instead of sharing the object. The ignoreInputOnMouseDrag block can fire MouseUp and MouseLeave again on later drag frames. It should run only while downTarget is set, and it should also clear mi.mouseDownElem so the press is really gone. The test removes the scroller, makes a row accept input, and records MouseUp and MouseLeave. It asserts those two events arrive exactly once each, in that order. After one more frame, the hit list for touch 0 should still contain the list.

For the scaled list, the test expects stacked bounds of 360 by 120 for three 120 tiles in a list scaled to 0.5. The MUIMultiBounds code probably mixes local and world units, and that still needs a look. Separately, AddListElement adds the object to boundsObject before checking that it has an MUIElement and that the list is initialized. A rejected element still ends up in the bounds, so that call should move after the checks.

Two more fixes are outside the list and button code. The MUISpriteBounds case, where the override object has no image, needs a look in that class. The test expects muiimage to fall back to the child MUIImage, the collider size to be 100 by 40, and no engine exceptions. MUISprite also never destroys the mesh it builds in RebuildMesh, so it should destroy it on teardown.